The circular-curve accessors used when building extrusion arcs have single-letter names (A(), a(), B(), b()) that differ only by case. This makes the arc-building code hard to read and review, and it is easy to call the wrong one. The sweep comparison in CreateArcFromPlane and its doc comment, which refers to "b()", are especially opaque. These accessors should have descriptive names that say what they return: the supporting circle, the sweep, the start, and the end plane. Every caller should use those names. Behaviour must stay exactly the same.

In the arc update path, the code casts the candidate to global::C.CircularCurve. It takes the start angle from B().a(origin of i_LCS) and the sweep from b(), converting both through AngleConverter.a. It builds the tangent and normal Directions from A().b().c() and A().C().c(). Further down, it takes a plane from a() and feeds A().d() as the base point into ArcSolver.A. CreateArcFromPlane picks between the backward and forward arcs by comparing b(). From these uses, B() is probably the supporting circle, b() the sweep, A() the start frame or point, and a() the end plane. The only cue separating these accessors is the case of one letter, which is the whole problem.

I am renaming them on CircularCurve to GetCircle, GetSweep, GetStart and GetEndPlane. The other option is to leave the names alone and add comments or local variables at each call site. That would have to be repeated wherever the type is used, and the ambiguity would stay in the type itself. Renaming at the source fixes every caller at once, and the compiler will flag any call site I miss. I am deliberately not touching the inner calls such as .b(), .C(), .c() and .d() on the start object, or .a(origin) on the circle. Those belong to other types, and renaming them would widen the change beyond what I can check here.

The selection rule must stay the same. The backward arc's sweep is compared with >= against the forward arc's sweep, so a tie still picks forward. I am updating the summary comment on CreateArcFromPlane so it names the sweep accessor and still says equality favours forward. The Forward and Backward branches, the null check on the fragment, and the solution handling stay as they are.

Beyond the CircularCurve declaration itself, I need to look for any other callers, overrides or interface members under the old names. Those probably live in other files and must be renamed together, or the build breaks. Since this is a pure rename, the existing arc tests should pass unchanged. A test worth adding or keeping pins down the tie-breaking case: with equal sweeps, CreateArcFromPlane returns the forward arc. It should also check that the start and sweep angles computed during update match the values from before the rename.